When a player throws a cheap trick such as the potato at a rival during a race, it should land on that rival's car, leave a splash there, and the thrown object should then be gone. The race job test should check this full outcome.

Right now the race job test only waits until some CheapTrickColliderDetector is parented under a RivalCarVisualsCarrier. That shows the projectile reached a rival, but not that anything visible happens there or that the projectile is cleaned up. A thrown trick that stays in the scene forever would still pass. I want the test to wait for a "TrickSplash(Clone)" transform whose parent carries RivalCarVisualsCarrier. Once that succeeds, no CheapTrickColliderDetector may remain. I check this right after RunUntil returns, so the detector has to be destroyed by the time the splash shows up, not some frames later. The gameplay side that spawns the splash on the car probably still needs a look to confirm it behaves this way.

The test scene also needs changing. In GameHost the CarRaceVisuals object sits at the level root, where the road and cars can get in the way of the rays that pick orbs in the cube field. I move the visuals to a local position of -10 on the y-axis, so the road lies below the field and orb picking is not affected. I prefer this to changing the picking logic, because it only touches the test setup.